The item search on an order lists every item in the item file, including items the order's warehouse does not stock. Picking one of those leads to an "Item not on file" prompt. The search should list only items the order's warehouse actually holds.

The search loop walks mobjItems from 1 to intCount. It adds a row whenever the item number contains the search text or the upper-cased description does. Nothing checks the warehouse. When the order is entered, typing an item number goes through FindItem, which probably resolves within the order's warehouse. The search, by contrast, enumerates the raw collection. So the two disagree, and a user can pick an item from search that the order then treats as not on file. Rather than duplicating whatever warehouse rule FindItem applies, I keep the existing text match. I add a second condition that FindItem of the item's number returns this same object. That keeps the search consistent with manual entry by construction, and it also drops duplicate item numbers that belong to another warehouse.

I need to parenthesise the Or clause before And, because VB's precedence would otherwise change the meaning. The cost is one lookup per item, which should be fine for this list size. A test should search for an item that exists only in another warehouse, for example "lemon", and assert the search reports "0 items." Direct entry of that number should still ask "Item not on file, Add anyway?".